Deleting an expense payment or a supplier payment from the transaction register should take the row out of the payment table and keep it in the backup schema's payment table, as other register deletes already do. The two kinds share one payment table and one backup. Their delete paths fill that backup in different ways, and nothing currently confirms that both of them work. If either delete fails or loses the amount, the audit trail is wrong.

Expense payments and supplier payments both live in the payment table and are both backed up into backupschema.payment. As I understand it, the expense delete copies the row with a select *, and the supplier payment delete names the columns one by one. A select * insert breaks when the live table and the backup table differ in column order or column count. A column-by-column insert breaks when a column is left out. Because the two paths share one backup table, they have to agree with each other and with the schema. The register tests already cover receipts and sales being moved into the backup, but these two payment kinds have no such test. I still need to check each delete routine against the current payment schema and fix whichever one does not line up.

The test I want runs both paths in one database. It stores a purchase, pays the supplier 20 through PaymentRouter, and records a 30 expense payment. It then deletes each payment from the register screen filtered to its type, finding the IDs in the session's TransactionHistory. At the end the live payment table should have no rows, and backupschema.payment should sum to 50. The sum shows that both rows arrived with their amounts intact, not just that something was inserted.